The comment beside the PreferredLanguage step of the contact-details migration says a missing PreferredLanguage makes ToLower throw and stops the migration. That is not what happens. The comment should describe the real outcome, so nobody "fixes" a failure that does not exist.

The code lowercases preferredLanguage and assigns it to ApplicationSettings.PreferredLanguage, which saves it through SaveSetting. The comment claims that Convert.ToString(null) returns null, so ToLower throws, the catch logs it and no contact details are migrated. The object overload of Convert.ToString actually returns an empty string for null. Only the string overload passes null through. So if preferredLanguage comes from Convert.ToString on a possibly missing value, and I still need to confirm that it does, ToLower gets an empty string. An empty setting is stored and the contacts are still migrated.

I am correcting only the comment. The behaviour is reasonable, so adding a null guard would only hide the real reasoning. I want the comment to name the cause, the empty string from Convert.ToString, and the result, an empty stored value with the migration continuing. A test should run the migration with no PreferredLanguage value. It should then check that the stored PreferredLanguage is empty, that the contacts are migrated and that nothing is logged as an error.